The setters that record whether the free-coin guide and the eraser guide have been shown take parameters named `usedHint` and `usedEraser`. Those names suggest the flags track hint or eraser usage, not whether a guide was displayed. That misleads callers and anyone reading the preference code. The parameter names should describe what is actually stored.

`SetShowFreeCoinGuide` writes its bool to the "ever_show_free_coin_guide" key, and `SetShowEraserGuide` writes to "ever_show_eraser_guide". Both then call `PlayerPrefs.Save`. The keys and the matching getters are clearly about whether a guide has ever been displayed. The parameters, though, are called `usedHint` and `usedEraser`. They were probably carried over from neighbouring usage-tracking setters, and someone reading a call site could assume the wrong meaning. I'll rename both parameters to `shown` so they match the key and the method name.

Only the parameter names change. The keys, the default of false in the getters, and the save call all stay as they are, so stored player data is unaffected. Callers that pass these arguments by position need no change. Any caller that uses a named argument like `usedHint:` would break, so I still need to search the project for those. A test only needs to confirm that calling each setter with true makes its getter return true.